The fields that hold the calibration result windows are named `f` and `ff`, and the downloaded firmware bytes live in `readFileStream`, which is an array, not a stream. These names say nothing about what they hold, so the calibration and upgrade code is hard to read. The fields should get descriptive names, with no change in behaviour.

When a calibration run finishes, this handler closes any calibration_wave_panel still open in `ff`. It then builds a new one, using `_array` when `_newCalFlag` is set and `array` otherwise, and wires ChangeText to SaveCalibrateLut only in the second case. Last it shows the panel. The field's comment calls it the panel and the sibling `f` the window, so I will rename them calibrationWavePanel and calibrationWaveWindow to match those comments. `readFileStream` becomes firmwareData, because it holds the selected firmware's bytes that BuildFirmwareFrame slices into frames.

This is a pure rename. The close-if-open guard, the branch on `_newCalFlag` and the ChangeText wiring must stay exactly as they are. The header comment's "first commit's" wording goes too. The tests reach private fields by name through `h.Get<calibration_wave_panel>("ff")`, which is a string lookup, so the compiler will not catch a stale name. Every "ff" string in the calibration tests has to change, or they will fail or wrongly pass on null. The other references to `readFileStream` and `f` need a search as well.